The structure tree in the configuration form is filled once when the form opens and then goes stale. Adding or removing a node, renaming one or changing which node is the document generator does not show up in the tree unless it is rebuilt by hand. I want the tree to follow the stored node structure at all times, and I want to add a node by dragging a table from the data sources list onto it. Node edits should be applied to the stored data in one place, so that the form and the configuration cannot drift apart.

Right now `ConfigModel.AddNode` does all the work for a new node. It registers the data source in `Tool.DataSources` if it is missing and builds a `NodeData` with an id from `NewNodeId`. It adds a column and a local field for each table column, attaches the node to the parent's data and model children, maps the data source to an input property, and raises `Nodes`. `RemoveNode` detaches the node. It clears `Tool.Generator` when `Generator` comes back null, but it raises no notification for that. It also drops any data source that no node reads anymore, together with its mapping. Nothing on the individual `NodeModel` reports a change, so a tree view cannot stay current without rebuilding everything.

I am moving node creation, attaching and detaching onto `NodeModel` itself, with `CreateChild`, `AddChild` and `Remove`. `NodeModel` also gets `ChildAdded`, `ChildRemoved` and `Changed` events, so a per-node view model can subscribe to the model it wraps. I could have kept everything in `ConfigModel` and raised one coarse `Nodes` notification. But the tree then has to diff the whole structure itself, and a drag-and-drop handler working on a node would still have to route through the config. The config-level work (mapping the data source, dropping unused sources, clearing the generator) still belongs to `ConfigModel`. The nodes reach it through a `Config` property that is set on the root and resolved up the parent chain, and they call the internal `OnNodeAdded` and `OnNodeRemoved`. `AddNode` and `RemoveNode` become thin wrappers around the node methods.

There are several edge cases. A child built by `CreateChild` but never added must leave no trace, so its data source is held back and only goes into `Tool.DataSources` on `AddChild`, and only if no source with that id is present yet. Mapping happens only when the node actually has a `DataSourceId`. Removing the root stays a no-op. In `OnNodeRemoved` I now raise `Generator` only when `Generator` is null while `Tool.Generator` is still set, so the tree can drop the generator mark without spurious events. `NewNodeId` moves to the node, and I need to confirm that it still yields ids unique across the whole document rather than just among siblings. Column and field setup probably goes through a reset helper on the node, which should behave as before.

A test should pin down the following. `AddNode` registers a data source once, maps it, and creates one column and one field per table column. `ChildAdded` fires on the parent. `RemoveNode` fires `ChildRemoved`, drops an unread data source and its mapping, and clears a dangling generator with a `Generator` notification. Renaming raises `Changed`.